In the worksheet record-reading switch, the Protect and Password handlers declare locals with misleading names. `Protect` shadows its own type name and `PasswordHash` actually holds the whole record. Rename them so the code reads clearly, without changing how sheet protection is loaded.

In the switch over BIFF record types, case 0x0012 builds a Protect from biff into a local that is also named Protect. It then copies its protect field into Worksheet._ProtectedSheet.IsProtected. C# allows a local to share its type's name, and inside that case `Protect` then means either the variable or the type, depending on context. That makes `Protect.protect` look like a static member access. Case 0x0013 is the same kind of problem in a different form. Its local is called PasswordHash, but it holds a Password record, and its hash field is what gets passed to SetHashPassword.

I'll rename the two locals to protectRecord and passwordRecord, which describe what they hold. Behavior stays identical: the same constructors, fields and setters, just under new names. The locals probably share the switch's scope with other cases, so I'll check that the new names don't clash with anything declared in sibling cases. No other file refers to these locals. Existing tests that read a protected, password-hashed sheet should still pass.